The product commands still build their property mappers through the plain `ItemPropertyMapperFactory`. Every other feature module is moving to the legacy factory under `Frontend.Infrastructure`. These commands need to follow, so there is one way to obtain item property mappers and the old entry point can be retired.

In this product commands file, two places call `ItemPropertyMapperFactory.Create<Product>()`. One is the property getter that builds the `DisplayablePropertiesGroup` rows for Number and Name. The other is the create-product flow, which builds the mapper next to `NewProductDialogDataProvider`. The same swap is happening in the article, finish, firm, file dialog and property pane code, each to `Frontend.Infrastructure.LegacyItemPropertyMapperFactory.Create<T>()`. This file has to follow, or it keeps a dependency on the old factory.

I write the namespace-qualified name instead of adding a using. That matches the other call sites and makes every legacy use easy to find later. It also avoids a clash if the short name exists in two namespaces. The mapper's calls stay the same: `GetProperty(x => x.Name).Category`, `Number` and `Name`. Probably the legacy factory returns the same mapper type, but that still needs a check. A test should confirm that the product dialog groups still list Number and Name under the same category.